The form logic that makes a study's Alfresco folders builds its own Alfresco request: it assembles the URL from the AlfrescoUrl setting, posts, checks the result and throws. The Alfresco client class already does exactly this. Folder creation should go through that one client, so the request and its error handling live in a single place.

Today `Folder(parentId, name)` calls `ServiceClient.Send<JObject>` with a POST to the AlfrescoUrl setting plus "/nodes/children?parentId=" and the escaped parent id, and sends a body with the name and nodeType "cm:folder". If `SubCode` is not `Success`, it throws `InvalidOperationException` with "Alfresco: " plus the message. Then it reads `["entry"]["id"]` from the body. `AlfrescoApi.Send(method, parentId, body)` builds the same URL and does the same SubCode check, but it is private. So this copy is probably there only because the helper could not be reached. I will make `Send` internal, so it stays inside the assembly, and not public. Then `Folder` just casts `AlfrescoApi.Send(...)["entry"]["id"]` to a string.

Once this is done, the usings for Ixralia.Common, Ixralia.Model.TO and Newtonsoft.Json.Linq in this file are no longer needed, so I drop them. The failure path must still behave the same, so I still need to check what the helper's throw does: the exception type and the message text. A test should pin down both things: a successful POST returns the new node id, and a non-Success result still throws.